The registry-editor form (FRM__GREG) does not build. Its code refers to the toolbar and its buttons, the bar manager and dock areas, the filter group, panels, labels, the image list, a grid column and a check-edit repository item, but the class does not declare these members. Handlers such as the printer-properties toolbar click cannot compile. I want the form to declare every control and component it uses, in the same public, event-wiring style as the controls it already declares. That way it compiles, its event handlers bind to their controls, and derived forms can still reach and override them.

FRM__GREG is a partial class. Its declaration block already has a few public WithEvents fields, such as the ckDip0/ckDip1 checkboxes and the xx_seleziona grid column. Below them come overridable handlers like tlbPropPrinter_ItemClick, which calls oMenu.ReportImposta(Me). The form code also uses many other members that are not declared as fields: the tlbMain bar and its items (tlbEsci, tlbZoom, tlbGuida, tlbStrumenti and the folder/branch commands), SolnonexBarManager1 and its four dock controls, the panels, labels, fmFiltri, cmdFiltri, rp_valprop, ImageList1, RepositoryItemCheckEdit1, and the components container. Without these fields, the initialization code that assigns them and any Handles clauses that name them cannot resolve. The fix is to add the missing declarations.

I am declaring them as Public WithEvents, not as locals or Friend fields. The existing fields already follow that pattern, and the handlers are Overridable, so subclasses are expected to reach these controls. WithEvents is also required for Handles clauses to bind. The one exception is components: I declare it Private and typed as System.ComponentModel.IContainer, since it only serves the form's own disposal and component creation. For types, I use the SytaVan-qualified NTS names, such as SytaVan.NTSBarButtonItem and SytaVan.NTSPanel, to match the control library. The DevExpress and WinForms types stay fully qualified.

There are edge cases to check. If any of these names is already declared in another part of the partial class, the build will fail with a duplicate-member error. I still need to search the other parts before adding anything. The name tlbControlloIntegrità contains an accented character, so it must match the spelling used in the initialization code exactly. Each field's type must also match what the initializer constructs. For example, tlbPropPrinter is a menu item, tlbStrumenti a sub-item and tlbMain a bar, not button items. Otherwise the assignments will not compile. I also need to confirm that Dispose, wherever it lives, uses components consistently.

A test should show that the project builds. It should show that the form opens with its toolbar, panels and filter group present. It should also show that clicking the printer-properties toolbar item reaches tlbPropPrinter_ItemClick and invokes the report settings. A derived form overriding one of these handlers should still be called.